When a job is serialised and then deserialised, its changelist number is lost. The serialiser writes it as a "Changelist" element, but Deserialise never reads that element back, so a round-tripped job no longer knows which changelist it was meant to sync. The changelist should survive the round trip the same way the label and configuration already do.

The serialising method writes Configuration, BuildCommand, LabelToSync, Changelist and BuildSystemType. Deserialise reads LabelToSync back when it is present and non-empty, then moves on to the build command, but it never touches Changelist. An existing comment already admits the value does not round-trip. The XML-definition constructor reads "ChangelistNumToSync" instead. I'm leaving that name alone, because the definition format is probably authored by hand elsewhere. Renaming what the serialiser writes would also break any serialised data that already exists. The smallest fix is to have Deserialise read "Changelist" when the element exists and parse it with uint.Parse, then reword the comment so it is accurate.

One edge case: I only check that the element exists, not that it is non-empty. An empty or non-numeric value would throw, whereas LabelToSync is skipped when empty. Since we always write a uint, that should be fine, but it still needs a look. A test should serialise a job with a nonzero Changelist, deserialise it, and assert that the value matches. A second test should confirm that XML without the element still deserialises.